The thief screen subscribes to open-browser requests every time it resumes, so each pause and resume cycle adds another handler. After a few returns to the screen, a single request opens the browser several times. Those extra subscriptions also stay in place when the screen is torn down. The screen should react exactly once per request, no matter how often it resumes, and it should stop listening when its teardown runs.

Right now `OnResume` calls `_openBrowserSubscriber?.Subscribe(OpenBrowser)` on every resume and throws away the returned token. Each resume therefore adds another `OpenBrowser` handler that nothing can remove. The teardown path only unsubscribes `_subscribeToken`, and nothing here ties that token to these resume subscriptions, so the handlers pile up for the life of the subscriber. I'll keep the token in its own `_openBrowserSubscribeToken` field instead of reusing `_subscribeToken`. That field has its own existing use, which I still want to look at, and mixing the two would make teardown unclear.

I could subscribe in `OnResume` and unsubscribe in `OnPause`, but that would probably drop requests that arrive while the screen is paused. I'd rather subscribe once and undo it at teardown. So `OnResume` subscribes only when the token is still `Guid.Empty` and the subscriber is not null. If `Inject` hasn't run yet, a later resume still gets to subscribe. Teardown unsubscribes with the stored token and then resets it to empty, so a later resume can subscribe again cleanly and a second teardown does not unsubscribe that token again. A test should resume several times, publish one `OpenUrlInfo`, and check that `OpenBrowser` runs once. It should also check that teardown unsubscribes the exact token returned by `Subscribe`.